The distance calculations in human_heart toward target and target2 contain a leftover sign check that can never trigger, because the value is already a sum of absolute values. Clean this up so the movement code is easier to read and maintain, without changing behaviour.

In both branches of human_heart, l is computed as Mathf.Abs of the x difference plus Mathf.Abs of the y difference between this object and target or target2. A sum of two absolute values can never be negative, so the following "if (l < 0) l = l * -1" block is dead code. It was probably written before the Mathf.Abs calls were added, or as a defensive habit. It misleads a reader into thinking l might carry a sign. I am deleting the block in both places rather than dropping the Abs calls and keeping the flip, because flipping the sign of a sum of raw differences would compute something different from the Manhattan distance.

Everything else stays as it is: the doubling of l in the target branch and the x comparisons that follow. Behaviour is identical. A NaN input fails the comparison both before and after the edit, so nothing changes there either. The useful check is that the object's movement toward each target is unchanged for positions on every side of it.